The code that reads the list of .nc files and sets up the wait events carries needless clutter. It casts file-name entries to String even though they are already strings, and it creates each AutoResetEvent through a throwaway temporary. I want this tidied so the code reads plainly and is easier to maintain, with behaviour left unchanged.

The short-name getter and the full-path getter both index m_arNCFiles at m_nIndex and apply "as String" to the result. Since m_arNCFiles is used with .Length, it is an array, and probably already typed as String[], which makes the "as" cast a no-op. I need to confirm that declaration before removing the cast. If the element type were object, removing the cast would break the Path.GetFileNameWithoutExtension call and the getter's return type. The empty-array guards stay as they are: an empty short name and a null full path when no .nc files exist. The 8-character truncation is also untouched.

In the initialisation block, local1 and local2 exist only to be assigned to WaitForSubcKey and WaitForDisplay. I assign new AutoResetEvent(false) directly instead, so both events are still created unsignaled. A quick check is enough to show nothing shifted. The name getters should return the same values for an empty folder and for a name longer than 8 characters, and both events should start unsignaled.